The device editor's page sort stops early: once the TTIM title page is found, pages after it in the input, such as the initial configuration page, keep their original places. Every known page should be placed correctly whatever the input order. The file should also import SystemInstances the same way as the related files.

Right now the loop over `pages` checks each page against the known names. When it reaches `Resources.TTIM_TITLE_PAGE_NAME`, it removes that page from `sortedPages`, inserts it at index 1, and then breaks. Any page after it, including the `InitialConfigPage_Title` page, is never moved. I'll remove the `break`. The else-if chain already handles one page per pass, and removing and inserting works on `sortedPages`, not on the collection being looped over, so nothing else in the loop needs to change. The final order still depends on the input order, because pages are inserted at fixed indexes. I should check that the result stays stable when TTIM comes first, in the middle, or last, and a test should cover all three cases. The existing exception path for short page lists still needs a look on its own.

The import also changes. `SystemInstances` is used as a type rather than a namespace, so I'll change it to `using static`, as in the related files. That probably lets members such as `Engine` resolve without a prefix.